Two UI tests, the custom sales report test and the custom report parameters test, each repeat the same steps by hand. They find the main window, note which screens are open, clear the captured messages, click a menu item through reflection, pick out the new screen, let it settle, check that no messages appeared, and then close and settle again. This copy is long, hides what each test actually checks, and can drift from how other screen tests open and close screens. Each test should state only its own checks, with opening, quiet-start checking and teardown handled the same way as in the other screen tests.

Right now both `CustomSalesReportTotalsTheSalesItsCriteriaSelect` and `CustomReportRunsWithItsParameters` build the whole screen lifecycle inline. Each calls `ServerFixture.Main()` and records `MdiChildren`, then clears `ServerFixture.Messages`. It reads the menu field (`mniCustomSalesReport` or `mniCustomReports`) off `MainForm` by reflection and calls `PerformClick`. It takes the single new MDI child inside a `using` and calls `Settle()`; the sales report test then asserts the message list is empty, joining it into the failure text. At the end it calls `screen.Close()` and `Settle()`. Only the middle part of each test is about the report.

The test project already has a shared `Screens` helper with `FromMenuQuietly(menuName, body)` and a `Messages` string. I'll turn both tests into expression-bodied calls to it and pass the menu field name and a lambda that holds only the report checks. That is better than pulling out yet another private helper in this file: the name says "quietly", so it probably already does the open, settle, no-messages check and close/settle that I'd otherwise rewrite here. Using it keeps these tests in line with the others. I still need to read its body to confirm it covers each step I'm dropping: the menu click by field name, picking the one new child, the first settle, the empty-messages assertion, disposal, and the closing settle. If any step is missing, these tests quietly lose coverage.

The sales report body moves over unchanged. It sets region 1 and November–December and checks Group3 and "Account #". Then it narrows to December and checks "Sales", then switches to region 2 and checks "Account #" again. The first-open messages assertion goes away here because the helper should own it.

The custom reports test has a messages check that belongs to the test itself. Picking "Route cash by region" in `gridCustomReports` lays out the parameter panel, and that step must also raise no messages. I'll keep that assertion but use `Screens.Messages` as the failure text instead of the inline `string.Join`. That probably formats the same list and keeps the wording consistent. The old code called `Settle()` between setting `ActiveRow` and that assertion. I'm dropping it, so I need to check whether the layout and any message it raises happen synchronously when the active row changes. If not, I keep an explicit settle there, or the assertion could pass before the work has run. The same goes for the `tableLayoutParameters` checks that follow: the "Region:" label, an Absolute first column wider than 15, and the `RegionComboBox` in column 1.

The `btnLoadReport` reflection check on `BaseReportForm` and the region 1 / region 2 route runs stay as they are. After this, `MainForm` and possibly `BindingFlags` and `ToolStripItem` may no longer be used by these two tests, but `btnLoadReport` still uses reflection. Whether any using directives become unused depends on the rest of the file, so I'll check before removing any. `Find`, `Run` and `SetCriteria` stay as they are.

The tests still pin down the same behaviour. The sales report totals only the sales its region and dates select, across account, machine and product. The custom report sizes its parameter label column and runs with the region picked in its list. Both screens open without messages and are closed afterwards. After the rewrite I'd run both tests and make sure a stray message on open still fails them.